The scripted example scene that the job tests run against does not match how the example should play. The rifle ammo pickup hands out one box fewer than it should. The start-cover, fall and land animations have no set timing, so tests that step through a fall, a landing or entering cover cannot tell when those clips are playing or when they finish. Give the pickup the right amount and give those three animations realistic timings, so the tests can check each step.

The example scene's build step creates a rifle ammo pickup with a Quantity of 2. It registers the player's animator states through StandInHost.State, mostly with only a state name and a clip or trigger name. A few states take more: Heal passes a third argument of 2. StartCover, Fall and Land pass nothing beyond the two names, so they probably fall back to default timing. A fall-and-land test needs something different: Fall should be playing a couple of frames after the start, the player should be grounded after about ten more, and Land should still be playing twenty frames after that. I am not sure the defaults give that sequence, so I want explicit values.

The fix is to pass extra arguments to the existing State constructor rather than add a separate way to time states. StartCover gets 0 and 0.25f, and Fall and Land each get 0 and 0.5f. I keep the third argument at 0 so they behave like the other plain states. I still need to check which State parameter the fourth argument sets, probably a clip length or transition time. Separately, I raise the ammo Quantity to 3 so the pickup holds the number of boxes the pickup and ammo tests expect.

No other scene objects need to change. Tests should pin down the order of Fall playing, then grounding at y 0, then Land playing. They should also check that entering cover goes through StartCover into InCover, and that picking up the rifle ammo adds three boxes.